The flag in deerbehaviorlion that marks "player contact occurred, next attack clip lands a hit" is named isDeerDeath. That name says nothing about its role and is misleading. The other animal behaviour scripts share the same pattern and the same misleading name. The flag should get a name that says what it does, and it should match across all these scripts so they read the same. Behaviour must not change.

In deerbehaviorlion, the private bool isDeerDeath is set true when the trigger sees a collider tagged "Player", and that same branch starts the death coroutine. In Update, while Source is playing "Lion_Attack_Start", the flag is cleared and gotoif is set. Another method clears it in an else branch alongside isNavMesh. So the flag means "a contact is armed for one hit". It does not mean the deer has died, and the name makes the hit logic hard to follow. I rename it to isHitReady. The same field name is used in horsebehaviorlion, horseBehaviour, DeerBahaviour, enemybehaviour, WolfBehaviour and CheetahBehaviour, so I rename it the same way in each of them.

This is a private field, so a rename inside each class is enough. No serialized data or outside caller depends on it, though a search for leftover references is still worth doing. I leave the public isDeerRun here alone, because renaming a public field could affect inspector values or other scripts. In the chase-only classes, where isDeerRun is private, it becomes isChasing. Nothing changes at runtime, so compiling cleanly and one quick attack-contact playthrough should be enough to check it.